Commands go to every selected wall cell or control-map monitor, even when that view sits on a tab that is not shown. Hidden leftover selections then send commands to displays the user cannot see. Only the selection on the visible tab should decide the targets.

TargetIDs checks IsWallMultSelected() and multiSelected > 1 without looking at which tab of tcVideoWall is shown. So a wall selection made earlier still wins after the user switches to the control map, and map monitors picked earlier still get commands while the wall tab is up. The fix I'm making in TargetIDs is to require tcVideoWall.SelectedTab to be tpVideoWall for the wall branch and tpControlMap for the map branch. All Set and the tool-bar Set ID fallback stay as they are. I am not clearing selections on tab change, because then the user loses the selection when flipping tabs just to look.

The tests assumed either tab would work, so they now have to select the matching tab first. This test does that before the multi-monitor check (index 1) and before the wall-cell check (index 0). The dialog test that adds map icons also selects index 1. The assertions still pin down that each selected ID gets the command in turn, now with the matching tab shown.